When a member saves a profile value containing a character such as an apostrophe, like the surname O'Neill, the profile form does not show it back as typed when the page is reloaded. Saving the form again without changes then alters the stored value further. The profile, address and bank detail forms should show exactly what the member entered, and should keep it unchanged across repeated saves.

In this window, the fields are filled straight from the stored person: Name, Surname, Organisation, Email, Username and MobileNo go into the text boxes as they are. The values probably reach storage already HTML-encoded, so O'Neill is kept with its apostrophe as an entity. The TextBox then encodes the value again when it renders. The member sees the entity text instead of the apostrophe, and the next post saves that text, so the value drifts a little more on each save. I want to decode each stored value with HttpContext.Current.Server.HtmlDecode when I assign it to a field. The save path could change instead, but that would leave records already stored in their encoded form. The NameField assignment keeps its missing indentation.

The same pattern is in the address window and the bank details window, so their fields need the same decoding. The test should post O'Neill and expect the rendered value O&#39;Neill, meaning a single level of encoding. It should then post again with no field changes and expect the same value. Title, the date dropdowns and ReceiveEmail are not free text, so they keep their current assignments.